The Multimedia query that finds a year's pictures is written twice: once for an entry's pictures and once for the contest's own pictures in the View Pictures menu handler. Fixing one copy can leave the other behind, so both should share one lookup that behaves the same.

Right now EntryPictures builds a DataView over ContestsDataSet.Multimedia. It filters on the entry's country, with single quotes doubled, plus the year and Type = 'Picture'. It then maps each Link through ES.FilenameUnited with "Picture". ViewPicturesToolStripMenuItem_Click repeats the same filter and projection, with the country fixed to 'Contest' and the year taken from MultimediaButtonsPics.Tag. The two copies already differ: the handler does no quote escaping, and it concatenates the Tag object straight into the filter.

I'll pull the filter and projection into one private function that takes a country and a year as strings. EntryPictures keeps its Nothing guard and passes Entry.Country and CStr(Entry.Year). The handler passes "Contest" and CStr(MultimediaButtonsPics.Tag). Escaping "Contest" changes nothing, so the handler gets the same rows as before. A test should confirm that an entry's pictures and the contest's pictures for a year give the same lists as before, including a country name with an apostrophe.